Concurrent stock updates lose quantities. When two calls to AtualizarQuantidade run at the same time for the same product, warehouse and branch, both can read the same starting quantity and each apply its own delta, so one increment or decrement disappears. For example, 10 plus 5 plus 5 ends up as 15 instead of 20. Stock figures must stay correct under parallel updates, so concurrent calls for the same key need to be serialized.

Today AtualizarQuantidade runs under a ReadUncommitted transaction and loads the row through Obter. It then adds quantidadeSomar to Quantidade and EstoqueEstrategico, or creates a row if none exists. The comment above the read already states the flaw: the read and the later write hold no lock between them. Two sessions can see the same value, and the last writer silently overwrites the other. ReadUncommitted makes this worse, because a call can even read a value that another transaction later rolls back. The fix belongs at the read. I query EstoqueProdutoDeposito directly with QueryOver on Produto.Codigo, CodigoFilial and CodigoDeposito, ask for an upgrade lock, and raise the transaction to Serializable. Two concurrent calls for the same key then wait for each other until commit. I don't reuse Obter, because other callers probably rely on it taking no lock.

The missing-row case also needs this. With an upgrade lock alone, two callers could both find nothing and both insert. Serializable should take range locks on the empty key, so the second caller blocks or fails instead of duplicating. I expect deadlocks are possible, and how callers retry after one still needs a look. A test should run two parallel calls of +5 on a row at 10 and assert the result is 20. It should also run two parallel calls on a missing row and assert that only one row exists afterwards with the summed quantity.